Nothing checks that starting the Intro scene writes its analytics events to the day's log file in the logs folder. Each start should append its own "Start Game" and device entries there. A regression would silently lose session records, so this behaviour needs a test.

Today the Intro tests cover settings such as pilot and trackTimeList, but none of them looks at what Analytiks writes to disk. The log file's path can be built from Analytiks.logspath, Analytiks.separator and Analytiks.logDate with a ".log" extension. I probably want to assert a difference between two runs rather than an absolute line count. The file may already hold entries from earlier tests or from earlier starts on the same day, so an absolute count would be brittle.

The test starts Play fresh, starts Intro and runs one Engine.Frame, then reads all lines. It repeats the start and the frame and reads the file again. It should pin down three things: exactly two new lines per start, the second-to-last ending in "Start Game", and the last containing "Device". That checks both that the events are appended rather than overwritten and the order they are written in. I need System.IO for File.ReadAllLines. Whether one frame is enough for the writes to be flushed still needs a look.